When the user picks the exit item from the standby panel's menu, the end-of-session cleanup never happens on Mono. The trash is not emptied and recently-used documents are not cleared, even when those options are checked. Only closing the form directly triggers the cleanup. Choosing exit should run the same end processing as closing the panel: clear trash and recent documents when chosen, leave them alone otherwise, and then quit. The test should exercise the real menu path and cover both the checked and unchecked cases.

Right now menuClose_Click hides NotifyIcon1 and calls Application.Exit directly. Its own comment says it does no end processing. The cleanup of the trash and recently-used.xbel probably lives in the panel's FormClosed handling, which also calls Application.Exit. On Mono, Application.Exit on its own raises no FormClosed, so the menu path skips the cleanup entirely. The existing test hides this because it calls panel.Close() directly, which is not what a user does.

The fix is to have the menu handler keep hiding the tray icon and then call Me.Close(). Closing goes through FormClosed, which runs the end processing and then exits. I could copy the cleanup calls into the click handler instead, but that duplicates logic and risks the two paths drifting apart. Routing through Close keeps a single exit path. I still need to check that FormClosed really does call Application.Exit afterward, so the program still terminates. I also need to check that nothing like a FormClosing cancel on the panel (for example, hiding to tray) swallows the close.

The test should drive menuClose.PerformClick rather than Close. It should loop over chosen being False and True, setting menuRecycled and menuRecentDel accordingly. It starts a fresh panel each iteration, because the previous one is disposed. After pumping, it asserts panel.IsDisposed. When not chosen, the trash files and info directories each keep their one entry and the xbel file survives. When chosen, both directories are empty and the file is gone. The files are recreated per iteration, and XDG_DATA_HOME is set once before the loop.